The main window's System menu offers only Logout and Exit. Users have no way to check for a program update or to clear cached data without leaving the application. Both should be reachable from that menu. An update that requires a restart, or that fails, should close the window cleanly instead of leaving it open.

Today the System menu in the main window is built with CreateItem entries for Logout and Exit only, each bound to a cmd://Application command. The update and cache-clearing commands probably already exist as cmd://Application/Update and cmd://Application/ClearCache. The menu simply doesn't expose them, so I'll add two items at the top and put a separator before Logout. The update command signals a needed restart or a failure by setting the isExitSystem runtime flag. It does not close anything itself. So after the click I check that flag with RuntimeValue.GetValue, and when it's set I run cmd://Application/CloseMainForm. The window closes and Main reads the flags. I'm not closing the form directly, because that would bypass whatever the command does.

A test should pin the order of the first four dropdown items: update, clear cache, separator, logout. Clearing should drop a value cached with a lifetime. An update against an empty server list should leave isExitSystem false and the window undisposed. Because that test now clicks the menu items, the fixture's Dispose needs to detach the MainForm_Closing and MainForm_Closed handlers. Otherwise disposing the window later would run them in another test's window.